The attendance upload's retry limit never takes effect. The retry count goes back to zero on every export call, so a batch the server keeps asking to resend can be retried forever. Retries should be counted across the whole upload and start over only once a batch is accepted.

Right now ExportTo sets numberOfUploadRetries to 0 at the top of every call, and its own comment admits that this only limits retries within a single call. A resend probably shows up as a fresh call to ExportTo: when results.resendBatch is true, arrayPosition does not move and the same batch goes out again next time. That means the counter is wiped before it can ever reach the limit, so a batch that is always rejected keeps being resent. I will stop resetting at the start of the call and reset instead in the branch where resendBatch is false, next to the advance of arrayPosition by nextBatchNumber. The count then covers consecutive failures of one batch, not failures across the whole upload.

The counter now carries over between calls, so something probably has to clear it when a new upload begins. I still need to check where it is initialised and where it is compared against the limit. A test should have the server request a resend on every call and check that the upload gives up at the limit. A second test should mix some resends with accepted batches and check that the count starts over after each accepted batch.